In the lawyers add-on card, the local flag holding whether the lawyers module is switched on is named `add`. That reads as if the card is about to add something. It drives the status chip, the "new" badge, the add/remove button and whether the card links to the cases screen. The name should say what the flag means, so the card's conditions read correctly and future edits don't misread them. Behaviour must stay exactly the same.

In `addonCard`, `var add = app.lawyersOn` captures the module's on/off state once. Everything after branches on it. The badge is built only when it is false, and the chip shows "פעיל" or "לא פעיל" and its state from it. When the user may change business settings, a true value gives the ghost "הסרה" button, which asks in a sheet first, and false gives the add path. A true value also gives the card a hand cursor and a click that pushes `MScreen.cases`. Read as a verb, `add` suggests the opposite of half of those branches: the remove button shows when `add` is true. The flag describes a state, not an action.

I'll rename it to `active`, which matches the chip's own "פעיל" label. I'm keeping it a captured local rather than reading `app.lawyersOn` inline at each use. The card is built once from a single snapshot, and the `save` closure changes the setting and rebuilds the menu. Inline reads could in principle disagree if state moved mid-construction. A rename keeps every condition identical, including the null badge when the module is on. This matches the similar cleanups going on elsewhere: `confige` becomes `canConfigure` and `checkd` becomes `lawyersChecked`.

Nothing outside this method refers to the local, so no other edits are needed. If there's a test around this card, it should keep pinning the behaviour. With the module off, the card shows the badge, the inactive chip and the add button, with no link. With it on, it shows no badge, the active chip and the remove button, and clicking pushes the cases screen. Without the settings permission, it shows no button.